The HRM UI source files carry many using directives for namespaces they never reference. This adds compiler and analyzer noise, hides the real dependencies between HRM UI, ShareUI and the Base and Share libraries, and makes files harder to read. Clear the unused ones without changing any behaviour.

This TimeKeeping form imports several namespaces it does not appear to use: GARRERIA.Base.Managers and its Export sub-namespace, Base.Reports, ShareUI.Forms, Base.Forms.Search, and ShareBusiness.Utilities. The rest of the HRM UI code has the same buildup, so I'm cleaning up across files rather than only here. Removing unused directives is safer than deleting or moving code. It changes only how names resolve, and only if something still depends on them.

The risk is a type or extension method that some code here still reaches through one of these namespaces. An extension method won't appear as an obvious type name. There is also an ambiguity case: if a namespace I keep and one I drop both define the same type name, removing one can change which type binds. So for each directive I'll rely on the compiler and IDE "unused" analysis instead of eyeballing it. The test is a clean build of the solution with no new errors, and the form opening and behaving exactly as before.